Two small problems in the relevamiento report screen annoy users. First, when the totals check fails because a field is not numeric, nothing happens: the exception is swallowed and the user gets no message. Second, opening the observations popup and pressing Cancel throws away any comment the user already wrote and replaces it with the default "Sin comentario de la visita". Users should be shown the error text when the check fails. Cancel should leave the previous comment as it was, so an accidental tap does not erase work.

Right now the totals check converts faltantes.Text, leidos.Text and mediciones.Text with Convert.ToInt32. If the sum of read and missing does not equal the measurements, it calls AvisoError. If any text is not a number, the conversion throws. The exception lands in an empty catch (System.Exception), so the button seems to do nothing. I will name the exception and pass its message to AvisoError, the same helper this path already uses. This is the smallest change that tells the user something went wrong. The sibling activity has the same empty catch and the same fix goes there. In the Relevamiento and ListadoSurtido activities, the empty catches around their dialog setup should also report through AvisoError.

In AbrirPopUpObservaciones, observacion is cleared before the dialog is shown, and the Cancel handler writes back a hard-coded default whenever the field is blank. So a comment the user entered earlier is lost on Cancel. I could drop the clearing, but the OK handler probably relies on it to decide between the typed text and the default. Instead I will copy the current value into a local before clearing it and restore that local on Cancel. The first time, that local holds the field initializer's default, so a fresh Cancel behaves the same as before. Only a later Cancel now keeps the user's earlier comment. The OK path still stores the default with a trailing period, and the initializer has none. That mismatch remains and needs a look separately. The code comments describing both behaviours must be updated in both files.

A test should cover four cases. Type a comment, reopen the popup, cancel, and check the comment is unchanged. Cancel on first open and check the initializer's default is kept. Press OK with empty text and check the period version is stored. Enter a non-numeric total and check that AvisoError receives the exception message.